The venue tests never exercise the path in frmConfig that sets the app version number. Opening it shows a small version dialog, and confirming that dialog should write the number into VIP_Config. Nothing checks what the dialog shows or what ends up in the database, so a break there would go unnoticed. I want a test that covers this and leaves the config row as it was.

The venue tests follow a pattern: sign in, work in a department of their own, and sign in again in a Finally block so department 1 and its first shift come back. The version-number flow does not fit that pattern cleanly. It changes a single global row, VIP_Config with ListNo=1, not department data. I plan to sign in first and drive frmConfig inside Ui.Run. I'll register an Ui.OnDialog handler for frmSysVerNo before clicking ButtonX4, because the dialog is probably shown modally and the handler has to be in place to catch it. Inside the handler I'll record LabelT1 and TextBoxX1 as "10038|0", then click ButtonX1 and Button1. My guess is that ButtonX1 fills in the number and Button1 confirms, but I still need to check the form to be sure.

The test should pin down two things: the dialog's text before any action, and that DepartAppVerNo reads back as 10038 afterwards. For cleanup, the Finally block will reset DepartAppVerNo to 0 instead of signing in again. This test never switches department, and the stored value is the only state that leaks. Since this test changes data but not department, the class summary also needs rewording so it doesn't claim every test uses its own department.